Printing a purchase return in WINDOWS print mode opens the print dialog and the preview under the generic MDIWISE model with the plain PREVIEW option. So the user gets neither the layouts and settings meant for purchase returns nor the normal preview behaviour. The purchase return screen should print as a purchase return document. Separately, the non-Windows path reads the copy count and format from the print dialog in a form that no longer matches that dialog's API, and it needs to work again.

In the WINDOWS branch, the form builds printddialogfrm with Enumerations.PRINTMODEL.MDIWISE. It then calls frmPreview.get_Print with MDIWISE and PRINTOPTION.PREVIEW, even though it sets InvoiceCaption to "PURCHASE RETRUN". The dialog and the renderer therefore treat this as a generic MDI printout instead of a purchase return. I'll switch both places to PRINTMODEL.PURCHASERETURN so the model picked in the dialog matches the one used to render. For the preview I'll use PRINTOPTION.PRVW_NORMAL, which is probably the standard preview option the other document forms use. The enum members themselves need checking in Enumerations. So does how get_Print branches on the PURCHASERETURN model, in case it expects extra arguments beyond the "btrans" table name we already pass. I'll leave the caption string alone, misspelling included, because reports may match on it.

In the other branch, dialogfrm.GetCopies and GetFormat are read like properties. They now need to be method calls, which suggests dialogfrm changed elsewhere. I'll call them as methods and keep the copies > 0 guard, so a zero count still prints nothing and shows no message. A test should confirm that a purchase return preview opens with the purchase return layout, and that a copy count entered in dialogfrm reaches the print loop.